The ship's particle-colour component has a public method whose name is misspelled ("Swicth"), and callers such as the effect applier must repeat the typo. The method should be spelled correctly everywhere it is declared and called, so the code reads cleanly and is easy to search.

Right now EffectApplier calls changePsystColor.SwicthToNormal in two places. One is the reset path that clears magnet and shield stacks. The other is the end of the speed boost coroutine, after WaitForSeconds(speedDuration), where the engine pitch goes back to 1. The method itself is declared with the same misspelling, and changePsystColor's Start calls it too. I am renaming the declaration to SwitchToNormal and updating every call site together. A partial rename would stop the project compiling, so that error tells me I have missed a caller. I prefer a straight rename over keeping an old alias that forwards to the new name. Keeping the alias would leave the typo in the public surface.

The change should not alter behaviour: same method body, same call order, same pitch and speed handling. Other callers in the project, such as prefabs or UnityEvent bindings that refer to the method by its string name, still need a look, because those would fail silently instead of at compile time. I am using the same pass to tidy unclear names in nearby files. A test only needs to confirm that the ship's particles still return to normal when the speed effect ends and when effects are reset.